The duration cache is changed in places that skip the lock its other operations rely on. Concurrent callers can therefore see or cause inconsistent cache state: during the initial load, `Reset`, and removal after a delete. Also, a result whose count exactly equals the page size skips paging. Both should behave consistently.

`_lockObject` guards the cache elsewhere, but three paths change `_durationsById`, `_durationsByItem` and `_lastUpdated` without it. The load loop calls `AddDurationToCache` unguarded once `GetDurationsAsync` returns. `Reset` clears the maps and carries a comment admitting it runs without the lock. The delete loop calls `RemoveDurationFromCache` outside the lock too. With ordinary dictionaries, a reader or writer running alongside any of these can hit corrupted collections or a half-updated pair of indexes. I take the lock only around the cache mutation, never around the awaited repository calls, because a `Lock` scope cannot span an await. In the delete loop that means one short scope per item after its `DeleteDurationAsync` completes, not one scope around the whole loop. I also need to check whether the rest of the load method, after the loop, sets `_lastUpdated` under the same scope.

Separately, paging currently starts only when `Records.Count > PageSize`, so a count exactly equal to the page size returns the unsorted full result. I make it `>=` so that boundary gets the stable sort. Tests should pin the equal-count case and check that `Reset` and delete racing with reads leave both indexes consistent.